The high-score loading code is hard to read and review. The routines that parse saved Hive mode scores and Blitz mode entries give their split results generic names, so it is difficult to tell whether an index refers to a section, an entry or a field within an entry. The best-score bookkeeping also carries explicit float casts that make the code look as if the score were a float, which confuses anyone reading it. I want this parsing to read clearly, with saved data, corruption logging and best-score tracking behaving exactly as they do now.

The loader takes the saved string and splits it on ';' into two sections. The first holds Hive mode entries and the second holds Blitz mode entries. Each section is split on ',' into entries, and each entry is split on ':' into fields. Hive entries read a long time and an int score. Blitz entries read an int score, an invariant-culture float total time, an active PowerSelection and three passive PowerSelections. Right now these three levels are called array, array2 and array3, and the single-section loader further down uses array and array2 for what are really entries and fields. So the same name means different things in different methods, which is exactly what makes reading and reviewing this code slow.

The fix I want is purely a renaming: sections for the ';' split, entries for the ',' split, and fields for the ':' split. I'll use the same names in both branches of the two-section parser and in the single-section parser, so one word always means one level of the format. I'm keeping the Split calls, the indexing and the per-entry try/catch exactly as they are. I'm not pulling the parsing into a helper either, even though the two Hive-entry loops clearly suggest one. Moving the parsing would change where exceptions land, and one path logs and skips a bad entry while the other has no inner catch at all. I don't want that risk in a readability change.

The error messages keep their wording. "Hive Mode HighScores Entry Corrupted, remove this: " and "BlitzMode Entry Corrupted, remove this: " still append the raw entry text, now taken from entries[i]. The entry text is the same string, so anyone who relies on these log lines to fix a corrupted save sees no difference.

The second part is the best-score comparison, both when loading and when a new Blitz score is submitted. fpHighScoreEntry.score and _score are ints, and the code currently casts them to float before comparing with and assigning to m_fpBestScore. I'll drop those casts. If the field is a float, C# converts an int to float implicitly, so the comparison and the assignment compile and behave as they do now. Whether m_fpBestScore should really be an int still needs a look at its declaration and its readers. If it changes, every consumer, including any UI formatting, has to be checked. Also, for very large scores a float cannot hold every int exactly. Dropping the casts doesn't change that either way, but it argues for an int field.

There are edge cases I'm deliberately leaving alone. The code reads sections[1] without checking how many sections there are. An entry with too few fields, or with an unknown enum name, throws and falls into the existing catch. Empty sections are skipped by the string.Empty checks. The time comparison against m_fpBestTime and the _isNewHighScore flag are also untouched.

Tests should pin down several behaviours. Take a saved string with valid Hive and Blitz sections and check that it round-trips into m_highScores and m_fpHighScores with the correct times, scores and powers. Add a string with one malformed entry in each section: it should be skipped, its text logged, and the valid entries around it still loaded. Check that m_fpBestScore and m_fpBestTime come out as the maximum values after loading, and that submitting a higher score sets _isNewHighScore while an equal score does not.